The payslip computation gets two things wrong. A non-taxable allowance that is deducted lowers the total of deductions instead of raising it. The seniority bonus is always cut back to its 151.67 h share when the monthly base exceeds 151.67 h, even when the hours adjustment brings the month under 151.67 h. Payslips should show correct deductions and a correct seniority bonus.

In the block that lists non-deductible allowances in lib_nonded_panel, each element's amount is taken off mt_indemnites_non_impo and also subtracted from retenues. That element is a deduction, so subtracting it shrinks the deduction total, which is a sign error. It should be added to retenues. The change to mt_indemnites_non_impo stays as it is. I still need to check how retenues feeds net pay further down, to make sure the flipped sign is not cancelled there.

For prime_anciennete, the current rule applies the 151.67 / heures_base_mensuel proration whenever heures_base_mensuel exceeds 151.67. When heures_base_mensuel plus nbh_w_val drops below 151.67, the earlier figure should stand. I'm adding that as a second condition rather than rewriting the earlier calculation, because the earlier figure already covers that case. Tests should pin down three things: 169 h base with no adjustment gives 89.75, not the comment's 89.74; a negative nbh_w_val that takes the total below 151.67 keeps the unprorated bonus; and a total of exactly 151.67 still prorates, because the check is >=.